The schema check that many IFC entities use (opening element, wall, plate, valve, shading device and others) reads a model member named `ags`. The name says nothing about its purpose. Readers of the read and write code for the predefined-type field and the IFC2x3 keyword fallback cannot tell what it holds. We want that schema setting to carry a name that states its role as the export schema selector. It should work the same way everywhere it is checked.

Right now `IfcOpeningElement` compares `UtilityIFC.ModelData.ags` against `Schema.IFC2x3` when parsing, and uses that to decide whether to consume the predefined-type field, where "$" maps to NOTDEFINED. `STPData` compares `anr.ags` to decide whether to append that field. The keyword getter uses it to fall back to the plain opening keyword under IFC2x3. The member works, but `ags` is an unclear name. The same pattern repeats in valve, vibration isolator, voiding feature, plate, shading device, occupant, wall and motor connection. I'm renaming the field to `ExportFlag` on the model data class and updating every reader. Wrapping it in a property or adding a helper method like `IsIfc2x3()` would also be possible. But every call site is already a plain equality against a `Schema` value, so a straight rename keeps each comparison mechanically identical and easy to review.

Behaviour must not change. Each `!=` stays `!=`, each `==` stays `==`, and the asymmetry between the parse path (global `ModelData`) and the write path (the entity's own `anr`) stays exactly as it is. Since the field is probably referenced in files I haven't touched yet, the compiler will flag any reference still using the old name. I'll chase those until the build is clean. A test should round-trip an opening element under IFC2x3 and under a later schema. It should confirm the keyword choice, the ",$" output for NOTDEFINED, and that IFC2x3 records carry no type field.